When the program exits while a simulated headset is still attached, the socat process that backs the virtual serial pair keeps running, along with its pty links in the temp directory. Closing the program should always clean up the headset, even if nothing explicitly detaches it.

Right now the method starts socat to create a linked pty pair under a random name in the temp path. It waits for both links to appear, records the headset in `worn`, and starts a background thread that writes the headset's output into the ".dev" end. The background thread dies with the process. The socat child does not, because nothing stops it unless `StopHeadset` is called explicitly. An exit that never reaches that call leaves socat orphaned and the links in place.

I'll hook `AppDomain.CurrentDomain.ProcessExit` right after starting socat so that `StopHeadset` runs at shutdown. I prefer this to relying on every caller to clean up in a finally block. Whether `StopHeadset` is safe to call twice, or after an explicit stop, still needs a look. Each attach adds a new handler, so repeated attaches will register it several times. A test should attach a headset, let the process exit normally, and check that no socat child or link file remains.